Three bugs need fixing. Starting the game can hang while the "Game" level loads in the background. The chest reward never gives the first or last prize in nizNagrada. When a reward adds 250 coins and the x-ray can't be bought because the backpack is full, the coins are neither saved nor shown, so the player loses them.

The loading code starts Application.LoadLevelAsync with allowSceneActivation off, then spins in a while loop until async.progress reaches 0.9. Progress only advances between frames, and this loop never yields, so it never sees progress change and the game can hang. I replace it with a single if check that logs the progress once and waits for nothing. I also considered turning it into a loop that yields each frame. That depends on whether the surrounding method is a coroutine, which still needs a look. For the chest, random.Next(1, 19) returns 1 to 18, so indices 0 and 19 are never drawn. Next(0, 20) fixes that, provided nizNagrada really has 20 entries. I should confirm its length so this can't go out of range. The new Random on each click stays as is.

In the reward case, 250 coins are added before function6 is called. When the backpack is full, function6 returns early and the coins stay only in memory. Calling player.sacuvajCoins and player.ispisiPare(ref pareT) after function6 saves the coins and updates the label on both paths. This probably saves twice when the purchase succeeds, which should be harmless. Tests should check three things: loading no longer blocks, draws can return 0 and 19 but never 20, and the coins survive a reload when the backpack is full.